In ResourceWidgetAnvil, the Aether tooltip branch uses generic local names like `protoObject` and `componentInParent` that say nothing about what they hold. Give them descriptive names so the branch reads clearly, and keep the tooltip's behavior exactly the same.

This branch loads the "ui_info_popups" property bag and looks for a DialogBase among the widget's parents. If it finds one, it shows a centered "Aether" tooltip whose body is the bag's "social" string. The logic is fine. The trouble is that `protoObject` and `componentInParent` describe the lookup call rather than the value they hold. I'm renaming them to `popupTexts` and `dialog` so the ShowTooltip call reads plainly. I'm not extracting a helper or caching the bag, because that would go beyond a naming cleanup.

Both variables are locals inside this case block, so nothing outside it has to change. The null check on the dialog stays. As before, the property bag is never null-checked before GetString is called; I'm not changing that here. A test only needs to confirm the behavior is unchanged: inside a DialogBase the tooltip shows the "social" text under the "Aether" title, and outside one no tooltip appears.